The loot tractor notification code no longer builds against the current shared APIs. `AlienOreDrops.TryGetOre` now hands back the ore as an output parameter instead of taking it by reference. The laser ammunition types now go by X1, X2, X3, X4, X6 and Syp2 rather than descriptive names. The call sites here still use the old forms. Bring them in line so the project compiles again. Pickup notifications for ores and for laser ammo ids 2003–2008 must show the same names as before.

The naming switch maps each item definition id to a display string. A few ids are fixed, such as 1008 for "Ticket Rift" and 1100 for "minerali". Anything else is first tried as an alien ore through `AlienOreDrops.TryGetOre`, which currently passes `ore` by `ref`. Ids 2003 to 2008 then go to `LaserAmmunitionRules.DisplayName` with enum members Focus, Piercing, Fire, Ice, Plasma and Supercharged. Unknown ids fall back to the material key, or else to "oggetto #id". Both the ore lookup's parameter and the ammo enum members have changed shape elsewhere, so these references break.

The fix is to follow the new shapes, not to add shims. I pass `ore` as `out`. With `out` the callee always assigns it, so whatever `ore` held before no longer matters. I map the ids in their existing order: 2003→X1, 2004→X2, 2005→X3, 2006→X4, 2007→X6 and 2008→Syp2. There is no X5, so 2007 skipping to X6 needs care. I probably should confirm in the enum that X6 is the type that used to be Plasma and not assume the numbering lines up. A wrong pick would silently show the wrong ammo name rather than fail to build.

The same `ref`-to-`out` update is needed in `DropVisualPool`. Its `default` initialization of `oreType` becomes redundant but harmless. Other callers of `TryGetOre` and other uses of the old ammo names still need a look. A test should check each id from 2003 to 2008 against the expected `DisplayName` result, a known ore id against its `ToString()` name, 1100 against "minerali", and an unknown id against the "oggetto #" fallback.